Two things in Bricks behave wrongly. At startup, numOfBricksLeft counts the grid the caller passed in, not the level that gets loaded into it. So when the game hands over a fresh, blank grid, the count does not match level 1. Also, pressing 0 to clear the grid fills every cell with gray instead of emptying it. The count should reflect the loaded level, and 0 should leave an empty grid.

Initialize stores the grid in brickLevelDesign and takes numOfBricksLeft from NumberOfBricksLeft. Only after that does it call LoadLevel, which overwrites the cells. A comment even warns that moving the count after LoadLevel would count the loaded level, but counting the loaded level is exactly what I want. The game now passes a grid that starts as default colors, which are not Color.Black. The fix is to call LoadLevel first and count afterwards.

I'm leaving the count alone elsewhere. It is still set only in Initialize, so later level changes and test patterns do not touch it. I'll reword the doc comment so it says the count belongs to the level Initialize loads.

In Update, the D0 branch calls ClearBricks and then loops over the whole Global grid, setting every cell to Color.Gray. That makes the ClearBricks call pointless. I'll drop the loop and keep ClearBricks. I should still check how ClearBricks actually leaves the cells.

For tests, I want to pin down three things:
- After starting the game, numOfBricksLeft equals the brick count of level 1, not a count that includes the blank grid.
- The grid holds level 1's colors.
- After pressing 0, no cell is gray.